The response converter that routes Bitfinex websocket frames is hard to read and review. Its locals carry names like num, text, value, arg and arg2, so it is unclear which value is the channel id, which is the handler, and which is the deserialized payload. The same holds for the byte-reading helpers in ResourceStrings. I want these names to say what each value is, so the routing of numeric, authenticated and event frames can be followed at a glance. Parsing results, exceptions and the channel bookkeeping must stay exactly as they are today.

The converter dispatches on the shape of each frame. An array frame takes its first element as an int. Zero sends it to ReadAuthenticatedChannel, and any other value goes to ReadChannel. An object frame carrying an event goes to ReadEvent, and a subscribe reply goes to ReadPublicChannel, which records the server-assigned id in _activeChannels and stores the response on the handler. The logic is sound, but the locals say nothing. A method-local "value" is a channel handler in four places. "text" is an authenticated channel key in one method and an event name in another. "arg" and "arg2" hide the difference between an array of rows and a single row, or between a raw model and a model. Reading ReadChannel means tracking mentally which "value" has GetArrayResponseFactory.

So the work is a rename, chosen per meaning rather than mechanically. The int becomes chanId, which also matches the parameter name ReadChannel already uses. Every dictionary lookup result becomes handler. The authenticated key becomes channelKey, and the event string becomes eventName. The payload objects become rows and row in ReadChannel, and rawModel and model in ReadAuthenticatedChannel. These mirror GetRawModelType versus GetModelType and GetMessageFactory versus GetAltMessageFactory, so the comment about a handler's own channel name versus its other keys lines up with the code. In ReadPublicChannel, obj becomes subscribeResponse, and the loop variable over message.GetKeys() becomes key. I considered extracting helpers or restructuring the dispatch, but that would mix behaviour risk into a readability task. Renaming alone keeps the change reviewable.

One small non-rename is also part of this: the explicit (JToken) cast on jObject before ToObject. JObject derives from JToken, so the call should bind to the same ToObject(Type) method without the cast. I still want to confirm that no extension or overload on JObject changes the binding. I am keeping the resource-string lookups untouched. They are opaque ids, and renaming around them must not change which id is passed where.

The edge cases are about scope rather than logic. The out var declarations in if conditions leak into the enclosing block. Renaming each to handler is fine only because each method declares one of them. In ReadEvent the lookup sits inside the unsubscribe branch, so it cannot clash with eventName. chanId inside ReadChannel is the parameter and not a second declaration. Behaviour must remain as it is. An empty inner array still fetches the stored subscribe record before returning not-parsed. A non-array last element still becomes a channel message. Duplicate authenticated keys still throw from Dictionary.Add.

The same vague naming appears in the ResourceStrings stream reader. In Fill, num and num2 become offset and read. In the byte-reading method, array, num, num2 and array2 become bytes, offset, bytesRead and trimmed. The short-read loops and the trimming copy stay the same. Beyond that, no callers should be affected, because every renamed identifier is a local or a loop variable.

Tests should pin down the routing that the names now describe. A subscribe reply followed by an array frame with that id should reach the array or single-item factory, depending on whether the first inner element is itself an array. An unsubscribe should make later frames for that id come back not parsed. An authenticated frame under the handler's own channel name should use the main factory, and one under another registered key should use the alternate factory. Registering a key twice should throw. For ResourceStrings, a stream that returns bytes in small chunks should still fill the buffer, and a short stream should yield a trimmed array.